The event subscription code for the OnScaleComm event is hard to read. In add_OnScaleComm, remove_OnScaleComm and UnadviseAll, the locking is written out by hand as paired Monitor.Enter and Monitor.Exit calls with try/finally, and the removal search is a guarded do/while loop with a manual index. I want these methods rewritten in ordinary idiomatic C# so they are easier to review and maintain. Behaviour must not change: the same locking, the same first-match removal, and the same teardown when the last handler goes away.

Right now each of the three methods takes the instance lock with Monitor.Enter(this), wraps its body in try, and releases it in a finally with Monitor.Exit(this). In remove_OnScaleComm the search through m_aEventSinkHelpers is an outer if(0 < count) around a do/while that starts at index 0, looks at each __SolroZo_SinkHelper, breaks on the first helper whose m_OnScaleCommDelegate is non-null and equals the handler, and otherwise adds 1 to index until it reaches count. All of this works. It is just noisy, and the hand-written Monitor pattern makes a reader confirm by eye that every Enter has its Exit.

The C# lock statement expands to Monitor.Enter and Monitor.Exit on the same object in a try/finally, with Enter inside the try and Exit guarded by a lock-taken flag. So replacing each block with lock(this) keeps the same mutual exclusion between subscribe, unsubscribe and UnadviseAll, and the comment explaining why they must not interleave still holds. With no other Monitor use left in the file, I can probably drop the System.Threading using directive. I'll check the rest of the file for other uses before removing it. I'm keeping lock(this) rather than adding a private lock object. That would be a separate design choice and could change behaviour if outside code locks on the instance, and this is meant to be a pure cleanup.

For the search, a for loop from index 0 while index < count does the same thing as the guarded do/while. When count is 0 the condition fails at once, which is what the if(0 < count) guard did before. The body stays the same: on the first match it calls RemoveAt(index), then Unadvise with the helper's m_dwCookie. If count, taken before the removal, was 1 or less, it releases m_ConnectionPoint with Marshal.ReleaseComObject and nulls both m_ConnectionPoint and m_aEventSinkHelpers so the next add calls Init again. Then it breaks. The break is what makes it safe to leave count stale after RemoveAt, because the loop never runs another iteration once the list has shrunk or been nulled.

The edge cases to keep are these. A null list means nothing to do. A handler added twice needs two removals, since only the first match goes. A handler that is not present leaves everything untouched. UnadviseAll keeps its null check on m_ConnectionPoint and its teardown, with only the locking rewritten. add_OnScaleComm keeps its lazy initialisation when m_ConnectionPoint is null.

A test should check several things. Adding and then removing a single handler leaves the connection point released, and a later add works again. Adding the same handler twice needs two removes before teardown. Removing a handler that was never added, or removing when nothing was added, does not throw and changes no state. With two different handlers, removing one leaves the other's sink still advised.